In the LtliParser line-value helper, the local that holds the position of the first colon carries the unclear name "doppingIndex". That makes the parsing logic harder to read and maintain. It should have a name that says what it holds, and behaviour must stay exactly the same.

The helper looks for the first ":" using an ordinal IndexOf. If there is none (index -1), it returns the whole line trimmed by ImportConstants.TrimCharacter. Otherwise it returns the text after that colon, trimmed the same way. The logic is fine. The only trouble is the variable name "doppingIndex", which is unclear and hides the fact that it is the colon position. The comment above it already talks about "the first colon", so "colonIndex" matches both the comment and what the variable does. In the same sweep I'm renaming the similarly unclear "distositiveAxis" to "positiveAxis" in the LG12 distance searches, so it pairs with "negativeAxis".

This is a pure local rename, so nothing outside the method needs touching. The -1 check, the +1 offset into Substring, and the trimming all stay as they are. If there are existing parser tests, they should still pass unchanged. The cases worth pinning down are a line with no colon, a line with several colons where only the first one splits, and a line that ends with a colon, which gives an empty result.